The grid forms find the selected database and the current operator on the main form in several different ways. Some call `MainForm.Instance()` and read `PeriodComboBox` or `UnitComboBox`. Others call `MainForm.GetInstance` and read `ComboBox3` or `ToolStripComboBox1`. Still others reach directly into `listBox` or `cbUser`. Any rename or rework of the main form breaks these forms one by one. Each form should use one consistent, clearly named way to read the selected database and the operator name. Export, load, save and add-record must keep behaving exactly as they do today.

In this form, `ExportToExcel`, `LoadFromDatabase` and the add-row handler near line 160 each read the period name from `ApplicationHost.MainForm.Instance().PeriodComboBox.SelectedItem`. That name goes into the export folder path or the sqlite file path and its connection string. The save path fills blank text cells with `MainForm.Instance().UnitComboBox.Text`. Two of the sibling forms do the same job through other names: `GetInstance.ComboBox3`, `ToolStripComboBox1`, `listBox` and `cbUser`. The same two values are therefore read through several different names on the main form.

I'll point every one of these reads at two named members of `MainForm`: `DatabaseSelector` for the selected database and `OperatorBox` for the operator text. `DatabaseSelector` replaces the `SelectedItem` reads and `OperatorBox` replaces the text reads. I could leave the instance-accessor calls in place and only rename the controls, but then `Instance()` and `GetInstance` would stay split across the forms. With direct access through `MainForm`, all callers share one form. I still need to check how `MainForm` exposes `DatabaseSelector` and `OperatorBox`, and that both resolve to the live main form and not a fresh instance. If either one is an uninitialised or separate copy, the selected item would be Nothing.

Edge cases stay as they are. If nothing is selected, `SelectedItem.ToString()` throws, and the surrounding Try handles it exactly as it does now. The string-table path pieces, the blank-date fill and the latest-date check before saving are untouched. The same swap has to happen in `SecondaryGridForm`, `RecordEditorForm` and `SecondaryRecordGridForm`, and I should search for any other caller still using the old control names.

A test should select a database on the main form and confirm that export, load and add-record build paths from that name. It should also save a grid with blank unit cells and check that they get the operator text. A final test should confirm that with no database selected, the error is still caught and the operation does not go ahead.